Parsing a negative feet-and-inches dimension such as -1'-6" gives the wrong length. The minus on the feet should make the whole dimension negative, so -1'-6" means -18 inches and -0'-6" means -6 inches. Negative offsets typed this way come out wrong today.

Right now, when the feet group matches, Inches.TryParse multiplies the parsed feet by 12 and adds that to value, then adds the inch parts. So "-1'-6"" becomes -12 plus whatever the inch part gives, not -18. For "-0'-6"" the feet part parses as -0, and the sign is lost the moment it is added to zero. The minus on the feet has to apply to the whole dimension, not only to the feet term. I will strip a leading '-' from the feet text, keep it as a separate sign factor, and set inches to sign times value at the end. I could instead negate after the feet term is added, but that breaks on zero feet. A separate sign works for every case.

This change reads the sign only from the feet group. I have not checked how the pattern matches the "-" before the inch part, or what it means without feet, so that needs a look. The existing "!any" rejection is unchanged. The tests should cover -1'-6" giving -18 and -0'-6" giving -6, the zero-feet case being the one that breaks a naive fix.